When a meter is replaced by another on the same logger, its readings and consumptions are attributed wrongly. The old meter should keep only the readings taken before the replacement, and the new one only those from the replacement onward. Its first consumption should have no previous value, not a large negative drop from the old meter's last reading. Correct per-meter history matters for billing and audits.

Today ObtenerLecturas and ObtenerConsumos filter VW_LecturasPorAprovechamiento on its Serie_medidor column. That column probably reflects whichever meter is currently tied to the aprovechamiento. After actualizarAprovechamientoCambioMedidor moves the aprovechamiento to M-5, all of the logger's rows likely show up under M-5 and M-1 loses its history. Consumos then computes LAG across the swap, 10 minus 9200. The view is the wrong place to decide which meter a reading belongs to. Installation periods are recorded on Master_Medidores through IdMedidorSustituido and FechaSustitucion.

So I'll go from the meter to its unit's Id_logs and join the view on Idlog. I'll keep a reading if it falls at or after the meter's own FechaSustitucion; IFNULL sets no lower bound when the meter replaced nothing. I'll also drop it if a successor meter exists whose FechaSustitucion is at or before that reading. Both comparisons are inclusive, so a reading taken exactly at the swap time goes to the new meter. I'll wrap both sides in datetime() so differently formatted timestamps still compare correctly. Because the window function runs after the WHERE, LAG restarts within the meter's own window, and its first consumption is null. Both services need the same filter. The test should put five readings on one logger with the swap on the fourth day. It should expect 9000/9100/9200 for M-1, 10/60 for M-5, and consumptions null then 50.